When an alert server unlinks a template, that template is also unlinked from every other alert server that shares it, so other servers silently lose templates. Unlinking should affect only the server being updated. Presentation-server links that are dropped from an alert server are currently never removed, and they should be.

In the template synchronisation, `UpdateAseServerTemplates` works out which of this server's linked template ids are no longer in the new list. It then calls `adapter.DeleteByTemplates` with those template ids alone. Because no alert server id goes into the delete, a shared template loses its links on every server. I'll instead delete each stale link with `adapter.Delete(serverNameId, templateId)`, so the delete is keyed on both ids. The presentation-server path has the opposite gap: it only upserts indexes and never removes dropped links. After `UpdateAseMsServersIndexes` I'll read the current rows and pass the ids missing from the index dictionary to `DeleteAseMsServers`. That read has to tolerate a null adapter, a null result and empty rows. The comments on both paths need updating too.

The test should share `smsId` between `own` and `other`, then unlink it from `other`. It then checks that `own` still reports `mailId` and `smsId`.